Tests that drive modal dialogs have to defer their own answers by hand whenever an answer opens another dialog: a message box, the view or reply window from the Support Centre desktop, or a calendar from an entry sheet. If a test forgets, the dialogs opened from inside the answer are never answered and the test hangs or fails, and on Mono a dialog opened inside the answering tick fails outright. The dialog driver should answer nested dialogs by itself, so that a test just states what to do in each dialog, in order.

In the support-centre tests, a private helper named Later wraps almost every answer. It returns an action that calls BeginInvoke on the dialog with the real action. Its comment gives the reason: the driver behind App.Dialogs acts during its tick and does not tick again while the action runs. So any dialog that the action opens would sit there unanswered, whether it is the confirmation message after butOk, the ViewSupportTicket or ReplyToSupportTicket from Desktop, or the refusal message from Register. Deferring the action onto the dialog's own message loop lets the tick return first, and the driver can then answer the next queued dialog. The entry tests carry the same workaround written out in place. Their comment says that Mono fails on a dialog opened inside the answering timer's tick.

This is a rule every test author has to remember, and it is about how the driver works, not about the application being tested. Some answers open nothing, such as the ViewSupportTicket answers and the first ReplyToSupportTicket cancel. Those are written plainly, and the rest are wrapped, so the reader has to check which case applies each time. Forgetting the wrapper shows up as a hang or a Mono failure, not as a clear assertion failure.

I want the driver itself to run each answer outside its tick, from the dialog's message loop, so that nested dialogs get answered in turn. That work belongs in the driver, which I still need to look at and change. Once it is done, Later has nothing left to do, and each call becomes a direct Answer(Of T)(...). The BeginInvoke block in the entry tests can also go. Another option would be to move Later into the shared test helpers so other files could use it. That keeps a rule that every caller must remember, and it does nothing for the Mono problem in code that does not use it. Fixing the driver fixes every caller at once.

There are edge cases to keep working. In one reply test, Desktop opens two ReplyToSupportTicket dialogs one after the other from a single answer. Their answers are queued in order, so the driver must take answers in that order even when the dialogs are nested. In the not-found test, one Desktop answer produces two OK messages, and a Restarted server is started and disposed inside the action. That only works if the action really runs while the dialog is open and before the driver checks that everything was answered. Assertions such as Assert.True(App.Dialogs.Done) and the recorded Messages must still see every dialog.

Since I am touching the shared helpers anyway, I also want to collect what other test files copy by hand. That means saving a new database under a password, answering the save prompts, and answering Login. These fit in the Jobs module next to SaveAndReopen, so the database and messages tests can use them. Raise should accept menus as well as controls, because it takes the Target only to reach a protected On... method by reflection.

These tests pin the behaviour down themselves. Every test in this file depends on nested dialogs being answered without help from the test: the ticket confirmation message, the views and replies opened from Desktop, and the two messages in the not-found case. If the driver still acted inside its tick, these would stall, and Done would stay false. Running the suite under Mono as well shows whether the entry-sheet calendar case now passes without its own BeginInvoke.